The routine that merges chosen size rows into a sheet's detail lines is hard to follow. Its working row has a two-letter name that says nothing about what it holds, and it sits beside other short names such as drr, dr and r. Nearby sheet-creation code has the same problem: throwaway names and a redundant string conversion on the serial-number result. I want these spots to read clearly so the next person can tell which row is the target detail line and what the serial value is. Behaviour must not change at all.

The loop works through each row of dt, which the code calls drr. It starts with an empty target row, dd. If drr carries both SheetID and DetailID, it looks up the matching row in the DetailTableName table and takes the first hit. If not, it reuses a blank line, meaning one where GoodsGroupID=0 and ColorID=0, or it calls AddNewDetail and takes the row behind bsDetail.Current. For new lines it fills BuyPrice, BuyDiscount, Price, BalQuantity and SizeGroupID from the goods query when that query returns a row. It then overwrites GoodsGroupID, ColorID, BuyPrice, BuyDiscount and Remark from drr and copies RelID from the header row dr. Finally, if a target row exists, it copies F1T through F20T into F1 through F20.

The problem is purely readability. The row every branch works towards, and the one that gets all the writes, is called dd. Next to drr, dr and r, a reader has to trace each assignment to learn that dd is the detail line being filled. I'll give it a name that says it is the sheet's detail line. That one rename carries most of the meaning, because the variable appears in every branch.

I considered renaming drr and r as well, or pulling the three lookup paths into a helper that returns the target row. The code's shape suggests that, since each branch ends by assigning the same variable. I'm not doing it here. A helper would move the AddNewDetail call and the bsDetail.Current read into another method, and those depend on binding-source state. That carries more risk than a cleanup should. The rename alone makes the intent clear and leaves the control flow exactly as it is.

The edge cases all have to behave as they do now. When SheetID and DetailID are present but the lookup finds nothing, the target stays null and the size copy is skipped. When the goods query returns no rows, only the drr-sourced fields and RelID are written. The order of the writes matters: the values from drr must still overwrite the goods defaults for BuyPrice and BuyDiscount. I also need to check that the new name doesn't collide with another local or field in scope in this method, so it neither shadows anything nor fails to compile.

In the sheet-copy and CreateSheetCode paths, the result of GetSerialNumber is passed through ToString before Split(','). That call is probably redundant because the method probably already returns a string, but I need to check its signature before dropping it. If it returns object, removing the call breaks the build. In one of those spots I'll also replace the names aaa and aa with names that describe the serial string and its parts. The split still gives index 0 to SheetID and index 1 to SheetCode.

A test should show that behaviour is identical. An existing line matched by SheetID and DetailID gets only its F1 to F20 overwritten from F1T to F20T. A blank goods-0/colour-0 line is reused before a new one is added. A new line takes BuyPrice and BuyDiscount from the chosen row, not from the goods defaults. RelID follows the header. For sheet creation, an "id,code" serial still lands in SheetID and SheetCode.